The due-category chart breaks when a category label taken from grid data contains a quote or backslash. The labels are wrapped in quotes with no escaping, which produces invalid JavaScript and leaves the report page without its chart. Labels from grid data should be written as properly escaped strings.

Right now catLabelsJson is built by hand by putting each category label between double quotes. The comment already says nothing is escaped. That only works while no label contains a quote, a backslash or a line break. These labels come from grid values, not from fixed text, so they are outside our control. A single odd value gives a broken array literal, and the whole chart script fails.

I'm routing each label through the existing _JsStr helper, which the other reports now use for their grid-derived label lists too. That is better than dropping in a serializer here just for one array. The numeric arrays catValidJson and catExpJson are joined integers, so they stay as they are. I also need to rewrite the comment so it describes the new escaping. A test should feed in a label with a quote and a backslash and check that the generated array still parses and shows the original text.